When validating an imported Servicio load fails with an exception, the form stays disabled. The grid is left with its focus handler unhooked, and the user gets no explanation. A failed validation should leave the form usable again and show what went wrong.

Before validating, the Servicio import routine unhooks gvResultadosDeBusqueda_Servicio_FocusedRowChanged and sets this.Enabled to false. It then awaits ValidaCargaServicioAsync. If that await throws, nothing afterwards runs. The form stays disabled, the handler stays detached, and because the method is probably async void, the exception surfaces on the UI context and is not handled by the caller. The same pattern exists in the sibling import forms: Tacto, Descarte, Clínica, Podal, Aborto, Pesada, CambioLote, Ubre, Castración and Parto.

I'll wrap only the validation await in a try/catch. On failure I hand the grid control, view, focus handler and exception to a shared RestaurarEstadoImportacion helper, then return. I don't use a finally block, because the success path continues into the BindingList cast and row insertion and presumably restores the state itself later on. The helper has to re-enable the form, reattach the handler and report the error. It should be written once and used from every form. A test should force the validation to throw and check that the form is enabled, the focus handler fires again, no rows are added, and the error is shown.